The startup cluster jobs that set their Description from a partially qualified Shared.Globalization.Shared resource are fragile: depending on which namespaces and imports are in scope, the bare Shared name can fail to resolve to PelneRex.Shared. The jobs should build reliably and keep showing the same localized descriptions.

UninstallHelpJob's constructor sets Description from Shared.Globalization.Shared.UninstallsTheInteractionHelpFiles. The code lives inside PelneRex.Resonance.ClusterShared.ClusterJobs.StartUp, so C# looks up Shared through the enclosing namespaces and the using directives declared inside the namespace block. That currently includes the ClusterConfiguration import. The lookup lands on PelneRex.Shared only as long as nothing nearer has that name. Probably a nearer namespace or type called Shared now exists, or may appear with the other changes under way, and would capture the name or make it ambiguous. QualifiedDomainNameCheckJob has the same pattern.

I will spell the path out as global::PelneRex.Shared.Globalization.Shared. That keeps the lookup fixed no matter what surrounds it. I prefer this to adding an alias or reordering the usings, which would still leave the binding open to change. The ClusterConfiguration using then has no purpose in this file, so I will drop it. Nothing else in the file may use it, and that still needs a check before it goes. The resource keys stay the same, so the Description text does not change. A test should confirm that each job's Description equals the matching PelneRex.Shared.Globalization resource string.